A custom entity's drawn geometry appears in the wrong place. It ignores the entity's own coordinate system, so anything drawn relative to the entity never lands where it shows in the world. The cache of what the entity draws should hold each piece moved into world coordinates, so that picking and bounds built on it line up with the drawing.

Today, when an entity is not a standard object, GeometryCache runs OnDraw into a GeometryBuilder. It then walks dc.Drawn by hand. An EntityGeometry is kept as it is, a Curve3d is wrapped, and a Point3d array becomes a LineSeg3d from its first two points. Any other kind of piece is silently dropped. Every piece also stays in the coordinates the entity drew it in. GetECS is never consulted, so an entity with its own coordinate system yields geometry at the wrong place. I would rather have the builder hand back its pieces directly through GetContainer, which probably converts them the same way. I don't want to repeat that conversion in a second place. When GetECS returns true, I then transform each piece by the matrix. When it returns false, the pieces stay as drawn. Standard objects return their own geometry earlier and are not touched.

Other callers now lean on this cache. The cursor hit-test in MoveTo falls back to the cache when there is no held geometry. The bounds of a custom object with no GetBound result come from merging the cached pieces. Both need world coordinates to be right. With these callers in place, the old ExplodeGeometry helper can go. A test should draw a line from an entity whose ECS is offset or rotated. It should then check two things: that the cached piece and the merged bounds sit at the transformed position, and that an entity without an ECS is unchanged.